The report card designer still refers to the card-type enum by its old fully qualified path, `Constructs.Class.ICardType` and `Dalratra.Classes.Constructs.Class.ICardType`. The type now resolves by its short name across the codebase. These stale paths should go so that the designer compiles and matches the rest of the project.

In the design-card grid, two places spell out the enum's full path. One is the cast of `RO.Value1` in the value-list handler. The other is the `SearchFor` parameter of `AddSearchProperty`. Other files are moving the same way: HR form designers now use plain `ICardType.NormalAccounts` and similar instead of `DataLayer.Info.ICardType`, and `SpBoolean` and `IntAndString` also drop their qualifiers. So the type probably no longer lives at `Constructs.Class`, and the long names either fail to compile or point at the wrong type. Using the short name `ICardType` lets it resolve through the file's existing imports. I should check that there is a `using` for its namespace and that no second `ICardType` makes the name ambiguous.

Behaviour should not change. The cast and the parameter keep the same enum values, and callers of `AddSearchProperty` that pass enum members should still bind. A build is the real test. After that, I should check that a search property added through the designer still shows its display text.